Every subclass of IFWAbstractExternalObjectWrapper must implement ChangeWrappedObject, even wrappers that are built once from their object and can never swap it, such as the new assembly and spreadsheet wrappers. These wrappers should be able to skip it, and a swap attempt should fail clearly.

Today ChangeWrappedObject is declared internal abstract on IFWAbstractExternalObjectWrapper, so every concrete wrapper has to provide a body. The new protocols create wrappers whose wrapped object is fixed at construction. Examples are the DLL protocol, which wraps an Activator-created instance, and probably the Excel sheet wrapper. Each of these would need a dummy override that either ignores the new object without a word or throws. I would rather not copy that code into every wrapper. So the method becomes internal virtual, and the default body throws System.NotSupportedException, with a doc comment saying such wrappers refuse to wrap another object. Wrappers that do support swapping keep their existing override, which still compiles against a virtual member.

While I am in this file, I fully qualify the base class as SellaNex.Assets.DomainComponents.IFWAbstractDynamicDCVM, because the relative form "Assets." could probably become ambiguous as new namespaces are added. I also drop the using for SellaNex.Reflection. I still need to confirm that nothing in the file depends on that using. A test should check that a wrapper without an override throws NotSupportedException when ChangeWrappedObject is called, and that existing overriding wrappers still swap their object.